The order-entry form's input check (ErrCheck_2 in FRM_D06_001) no longer matches the shared libraries it calls. It refers to result codes and enum members under names the project probably no longer defines, so the form will not build and nothing on it can be saved. The check should compile again against the names the shared code provides now. It must behave exactly as before: the same duplicate order-number prompt, product and stock checks, sign and below-cost checks, credit-limit warning, and focus or error position returned to the screen.

ErrCheck_2 goes through the header, each line not marked for deletion, the line count and the customer's credit limit. It stops at the first problem and keeps ret at -255 until everything passes. It compares several results against a success constant: the GetDenpyoLst order-number lookup, FK02_Search_Hin, ZaikoCheckLot, ZaikoCheck and the credit lookup. It also reads several enum members: the purchase-expense product flag, the "no check" setting of the three-way check options (stock, below-cost, credit limit), and the plus and minus settings that drive the sign checks on quantity, unit price and amount. The names it uses for these (Com.C_OK, FKDef.genmSyokeihiFl.Yes, FKDef.genmCheck3Type.None, FKDef.genmPlusMinusType) are probably the ones that no longer resolve.

The fix is to point each reference at a name that exists, with the same meaning. The file already calls into FK02 for FK02_Search_Hin and reads gusrFK02_Hin, so I use FK02.C_OK for success throughout. That keeps the file tied to one module. The sales form uses Com01Def.Com01Err.Ok for the same purpose, but mixing both styles inside one routine would only confuse readers. I still need to confirm that FK02.C_OK equals what every callee here returns on success, including GetDenpyoLst and the credit lookup. The doc comment promises 0 for success.

For the expense-product flag, the sales form compares against a bare 1. I would rather compare against a named value, CLS_M52_Hin.enmFindSyokeihiKbn.Syokeihi, so the intent is readable. I must check that its value is the one stored in SYOKEIHI_FL for expense products. If it isn't, such products would slip onto order slips unnoticed. The three check options become FKDef.genmCheck3Type.Nasi, the same member the sales form now uses. Nasi has to be the "off" value so that the warning and error levels still run the checks.

The sign checks need the most care. genmFugoHenkan.Plus and Minus replace the old plus/minus members in the three Select Case blocks and in the combined case. Nearby code also tests SUR_FUGO and TANKA_FUGO against a literal 0 to choose between the amount-sign branch and the quantity-times-price branch. If either new member were 0, the branching would shift. So I need to confirm Plus and Minus are non-zero and keep the same numeric values as before. Otherwise lines that pass today would start failing, or the reverse. Case 15, meaning not found in GetDenpyoLst and the credit lookup, and Case 100 and 200 for stock shortage are literals and stay as they are.

The behaviour should stay identical, so nothing else in this routine changes. The comments that name the success constant should name the new one. The sales and purchase forms are being moved to different names alongside this. Any other screen still using the old names will need the same treatment, and that still needs a search.

Tests should first confirm the form builds. Then they should cover each path. An existing order number raises the reuse prompt, and an unused one passes. An unknown product is rejected, and an expense product is refused. Stock, below-cost and credit checks are skipped when set to Nasi and run otherwise. Each plus and minus setting flags only the opposite sign, and a zero setting requires zero. A clean slip ends with ret equal to FK02.C_OK.